In SendTests, two tests drive the inquiry screen FM_KYM06 with the same eight lines. Both pick the first center and first destination center, choose the second inquiry method, type passwords "111111" and "222222", and press the first toolbar button. One is the test that checks a sent file comes back into the W tables. The other is J14_J15_J16_InquiryLoadsEachRecordKindAndPrintsBothLists. Because the steps are copied, a change to the inquiry form or its test inputs has to be made twice and can drift. I want these steps in one place, with both tests asserting exactly what they assert today.

Today each test puts together its own inquiry. It takes Forms.FM_KYM06 and calls Show. It sets ocbo_Center and ocbo_TouCenter to index 0 and ocbo_How to index 1. It fills otxt_TsuushinPass with "111111" and otxt_SoushinPass with "222222". Then it calls Click with "ocsc_ToolButton_0_Click". The two copies are the same except that one names the form q and the other f. After that, each test checks the W tables: W振込HTTBL and W給賞DTBL. The J14 test also checks that FM_KYM07 is visible.

The problem is plain duplication. The steps are about how to run an inquiry for all details, not about what either test checks. If someone changes a combo index or a password in only one copy, the tests quietly stop covering the same path.

I plan a private parameterless Sub in SendTests, named for what it does (inquire all details), with a short Japanese comment to match the comments already in the file. I'll put it next to CentreHasSalaryFile, since that is the other private setup helper in the class. I considered letting it take the center index, method index, or passwords as parameters, but both callers pass identical values. Parameters would be guesses about a future need, so I'm not adding them. I also considered returning the form, but neither caller uses the local variable after the click. The J14 test checks Forms.FM_KYM07 through the Forms collection, not through f, so returning the form has no reader.

Order and timing must stay exactly as they are. Show runs before the combos are set, in case loading the form fills their items. The click happens last. In the send test, the helper call goes where the inline block was, after the 処理状態 = 4 assertion. In J14 it goes right after CentreHasSalaryFile. Forms.FM_KYM06 is probably a default-instance style accessor. Leaving that access inside the helper gives each test the same instance it got before.

Nothing else has to change, as far as I can tell. The proof that this is right is that the existing assertions still hold. W振込HTTBL should still give "2|400000" and W給賞DTBL the sorted kana/amount list in the send test. J14 should still give its header and detail rows, and FM_KYM07 should still become visible. No new test is needed, because the behaviour is the same and the helper is exercised by both callers.